The panel control and its sibling GUI controls still refer to the shared colour palette, the picture-box text box and the context-menu type by their old "LMS" prefixed names. That prefix no longer matches the product's naming, so they should use the "RALVONO" prefix consistently. This includes the public context-menu property, which callers will reach as RALVONOContextMenu and which should describe itself that way in the designer. The rename must not change anything on screen. Colours, caption drawing, hover frames and context-menu behaviour should look and behave exactly as they do now.

Right now this panel control reaches its colours through the LMSColor type. It uses static members such as GrayWhite, MainPanel and TextColor, and it builds instances with new LMSColor(Enabled) inside the paint and mouse-move handlers: the close-button paint, the close-button hover frame, the main paint routine, the toggle circle, the help icon and the floating indicator. It nests a picture box of type LMSTextBox.uPictureBox, stores its context menu in a protected LMSContextMenu field, and exposes that field through a public property that is also named LMSContextMenu, with a designer Description that repeats the name.

The need is naming, not behaviour. The palette, text-box and context-menu types are taking the RALVONO prefix, and every consumer must follow or the project will not compile. The same references sit in sibling controls that share this namespace: a form-like control with minimize, maximize and close boxes, a range-bar control, and a rounded button. So this file is one part of a wider rename, and I will treat it that way rather than as a local edit.

I will do a plain identifier swap rather than something softer like a type alias or an obsolete forwarding property. A using-alias would hide the mismatch in every file, and an extra property kept under the old name would leave two public names for one field. The goal is one consistent name. Renaming the public property from LMSContextMenu to RALVONOContextMenu breaks any caller or designer-generated code that sets it by the old name. That is accepted, but I still need to search the solution, including any .Designer files, for assignments to the old property name and update them in the same pass. I will also update the Description attribute text so the designer's wording matches.

The scope stays tight. LMSLinkLabel and LMSHelp in this file keep their names. GUIRender.LMSPaint, which the button calls, does too, and so does the local variable lmsColor in the button's paint code. Whether those should follow later is a separate question I will look at afterwards. I should not rename them now without the matching type renames. Comments that mention the old palette name, such as the note in the form control that BackColor always returns MainPanel, do get updated so they stay accurate.

Some edge cases need care. The nested-type reference LMSTextBox.uPictureBox only works if the outer text-box type is renamed along with it, so I need to confirm that type's definition moves too. The same goes for the definitions of the colour and context-menu types, which live in files I still need to check. The colour members referenced here, including GrayWhite, MainPanel, TextColor, AgateGray, White, CoralRed and the B/L/T variants, must keep their names and values under the new type. Otherwise the controls would compile but paint differently.

For verification, the first check is simply that the whole solution builds with no leftover reference to the renamed types. Beyond that, a reflection-based test could assert that the panel, form, range-bar and button controls expose a public RALVONOContextMenu property of type RALVONOContextMenu, and no longer have a property under the old name. It could also confirm that a menu assigned through the property reads back unchanged. A test that ForeColor still returns the palette's TextColor and BackColor still resolves to MainPanel when there is no parent would show the rename left rendering inputs untouched.